The upper limit for millimetre values in the perio chart, 19, is written out as a bare literal in many places: the OpenDental import decoding for gingival margin, mobility and probing-style readings, and the JSON schemas the tools advertise. Nothing ties these copies together, so if one drifts, import and tool input disagree on what is valid. The limit should come from the perio rules, and every consumer should follow it.

Right now OdPerioMapping checks `>= 0 and <= 19` in three places. DecodeGingivalMargin uses it for the plain branch, with 101 to 119 mapped to negative recession. The Mobility case uses it to decide whether a tooth value is carried into the chart. Millimeters uses it to turn stored values into site readings, with -1 and other out-of-range values becoming null. PerioTools repeats 19 as the schema maximum, and -9 as the recession minimum, for site values, mobility and the nullable field setters. Those setters already take their minimum from PerioRules.Lowest(field), so the rules are the natural home for the maximum as well. I'll use PerioRules.MaxMm and PerioRules.MinRecession, which probably still need to be defined there.

I'm leaving the 101 to 119 encoding of OD's negative margins as it is. It is OD's storage format, not our engine limit, so it shouldn't follow MaxMm. The comments that say "0 to 19" stay accurate while MaxMm is 19. Tests should pin 19 decoding to 19, 20 decoding to null, -1 decoding to null, and the schema maximum matching PerioRules.MaxMm.